The S2 record (open table/customer account) is classified with the Comercio occurrence type, so the PAF-ECF file generation probably treats it as required for that kind of establishment. It should be classified as optional, in line with the related records, so files are produced correctly when it does not apply.

Today the S2 record class overrides Ocorrencia to return ArquivoTipo.TipoDeOcorrencia.Comercio, and its REG is "S2". The same mis-classification shows up across several PAF-ECF record classes. R05, R06 and R07 also use Comercio. J1 and another J-type record use CupomFiscal. S3 and others use Inclusao. The fix is simply to return TipoDeOcorrencia.Opcional. I am not adding any conditional logic inside the record, because the occurrence type is meant to be a fixed classification that the file writer consumes. How the writer reacts to Opcional versus Comercio still needs a look.

While here, I drop the using alias for ArquivoTipo. The Enum namespace is already imported, so the alias looks redundant. I need to confirm that no other imported namespace, such as the File or NetFramework.File ones, also exposes an ArquivoTipo that the alias was quietly disambiguating. The other record classes change in step. Comments that still describe the old classification, such as S3's note about inclusion, need updating. A test should pin down that S2's Ocorrencia is Opcional and that REG remains "S2".